Tests that start the game more than once in a process interfere with each other. Managers from earlier starts stay subscribed to the game's static events and react again to every later event, so results depend on which tests ran before. Only one test class currently guards against this, and only for two event holders. Every game test should begin and end as a fresh process of the app would, with no leftover static event subscribers and no leftover IronSource state.

Right now the shared GameTest base only sets PLINKO_DATA_PATH, quiets Debug and calls Engine.Reset() in its constructor, and calls Engine.Reset() and deletes the data folder in Dispose. One derived test class overrides Dispose to reset IronSource with ResetForTest() and to null the delegate fields of EvrarioEvents and GameEvents. Other static events elsewhere in the game assembly, and every other test class, get no such cleanup. Since few managers unsubscribe, handlers from earlier starts pile up. I'll move the cleanup into the base class and run it both before and after each test. That way a test is isolated even if an earlier one skipped cleanup. IronSource.ResetForTest() moves into the base Dispose too.

Rather than a hand-kept list of types, I'll walk every type in GameManager's assembly, take its static events, and null the field that has the same name. That is the backing field for field-like events, so events added later are covered automatically. Events with custom add/remove accessors probably have no field of that name. The null-conditional skips them, so those need a look if any exist. The derived class drops its override and helper. Its relaunch test should then wait for the server settings, checking that startBallsCount is 12, because the game's defaults can already satisfy HasSettings().